Each test starts a fresh game in the same process, but the game controller's static state is only partly put back between tests. Values one test sets can leak into the next, so the new turn tests could pass or fail by run order. Every test, and the simulated program restart, should begin from the state a real launch has.

Today the test setup resets AppController by invoking its TypeInitializer through reflection, and StartTests does the same to simulate a relaunch. That probably only re-runs the assignments written as static initializers. A public static field with no initializer keeps whatever the previous test left in it, such as canRollDice, a seat's turn or an offer in progress. The new TurnTests change much of this state, so the gap now matters.

I will put the reset in one public static method on Play that both places call. It walks every public static field of AppController and sets value types to their default and reference types to null. It then sets the fields whose launch value is not the default: isMusic is true, and ownerIdPlayer, turnShifter and playerRecievingOffer are -1. Non-public statics are not covered. I still need to check that no reference field expects a non-null starting value. I also need to keep that hand-written list in step with AppController's initializers. A test should change several fields, start a new game and confirm they are back to their launch values. The StartTests resume path should still reload the saved game.